The vLadleCampaign model breaks on ordinary data. Inserts and updates throw when a text column is null. Null numeric columns produce SQL with empty values. Dates are written in whatever format the machine's culture gives. The fetch-all query ends in a dangling WHERE. An update with no changes still runs, and an insert with nothing to insert builds broken SQL. Save crashes when Insert returns nothing. After a successful save, later updates resend values that did not change. The column-matching loop can skip a column after a partial match. I want all of these paths to produce valid SQL and stable state.

Today the generated SQL for this model assumes every field holds a value. For each dirty string column, the insert builder calls Replace on the value, so a null RootName, PartName, Metrics or similar throws. Nullable ints like _ComponentTypeId and _TaskGroupInstanceId pass straight into String.Format, so a null becomes an empty string and the statement ends up with ",," or "= ," fragments. _InstallTime and _RemoveTime are quoted using their default ToString, which depends on the current culture, so the server may misread them. The same patterns appear in the ORIG-comparison update path. The date formatting also appears in the else branch of the dirty-flag update.

For strings, I keep the existing quote-doubling but do it with a null-conditional call. I then emit the literal null in place of a quoted value, in both the VALUES list and the SET clauses. For nullable ints, I emit the value's text or NULL. For dates, I format with an explicit ISO-like pattern, "yyyy-MM-dd'T'HH:mm:ss.fff", under CultureInfo.InvariantCulture, and write NULL when there is no value. I considered switching to parameters, because that removes the escaping and culture issues in one go. But it would require a different path through the database helper, whose API still needs a look. Keeping the string-building style is a smaller change that fits the rest of the class.

Several guards are wrong too. The fetch-all query is "SELECT * FROM vLadleCampaign WHERE " with nothing after WHERE, so it cannot run. I drop the clause. The ORIG-based update checks sqlText.Length > 0, which is always true because the text already holds the UPDATE prefix and the where clause. Checking seperator instead means the statement runs only when at least one SET fragment was added. The insert builder has the same issue, so when nothing is dirty it returns an empty string early rather than building "()" lists. In Save, ir.IdentityValid() runs before the existing null check on ir. I guard that call so a failed or empty insert does not throw.

After a successful insert or update, only the Dirty flags are cleared today. The ORIG-comparison update keys off the _X_ORIG fields, so after a save they still differ from the current values, and the next update resends everything. I copy each current field into its _ORIG counterpart in both success paths, alongside the flag resets.

In the column-matching loop, a mismatch always advances i, resets j and clears the collected columns. If the mismatch happens partway through a match (j > 0), the table column at i has not been tested as the start of a fresh match, so it gets skipped. Advancing i only when j == 0 lets that column be retried against position zero. This cannot loop forever, because the retry happens with j reset to 0, and a second mismatch then advances i.

Tests should cover the following. Insert with null strings, null ints and null dates should produce NULL literals and no exception. Strings with apostrophes should still be doubled. Dates should render the same under a non-invariant culture such as de-DE. Insert with nothing dirty should return an empty string. Update with no changes should not call ExecuteUpdate. A second update after a successful save should send only the fields that changed. Save should not throw when Insert returns null. The fetch-all query should run. The column match should succeed when a sequence starts right after a partial match.